The points-to-polylines wizard (Z/M) can take a point field as the heights of the lines it builds, ticked either as Z or as M. Only the Z path is checked from the launcher today, so nothing confirms that ticking M puts the field's values into the lines' M values, or that the chosen field lands in one of the two and not both. Users who pick M need the measures there and the Z values left alone, otherwise the output carries wrong elevations. The wizard's behaviour for both choices should be confirmed and kept that way.

The existing launcher test opens PointsToPolylinesZMWizard from bndSurface, picks the "track" layer, answers the result-shape dialog, ticks chkZ with cmbZ set to "ELEV", moves on, sets cmbID to "TRACK" and finishes. It then checks that the first line's Z values are 0, 10, 20 and the second's are 30, 40. That only covers the Z box. The M box (chkM with cmbM) goes through its own path, and a mistake there, such as the field being read into Z as well or written into the wrong ordinate, would pass unnoticed. The wizard code itself probably needs a look to make sure the M choice is kept separate from Z.

Rather than copying the whole test for M, I want to loop over both choices, a Boolean asM taking False and then True, and write each run to its own output file named after the flag so the two shapefiles do not collide. Inside the loop I tick chkM or chkZ and set the matching combo to "ELEV"; the rest of the steps stay the same. A small lambda picks c.M or c.Z from a line's coordinates, so the same checks hold for both runs. The test gets a new name that speaks of the ticked values, and a comment above it states the rule.

The test should pin down two things. First, the ticked ordinate carries the field's values in point order: 0, 10, 20 on the first track and 30, 40 on the second. Second, the other ordinate does not get them. For that I assert that the first line's unticked values do not contain 20, a value that comes only from the field. I do not assert exact values for the unticked ordinate, since its default (zero or NaN, say) depends on how the shapefile writes empty Z or M, and 0 appears in the field's values too, so checking for 20 avoids a false match.